Tidy up a few spots in the merchant API client that read inconsistently with the rest of the file. Some type names are written with a redundant namespace prefix, and one local variable has a generic name that says nothing. No behaviour change is wanted; this is readability only.

The client mostly uses short type names, yet the assembly version lookup in the constructor spells out System.Version, and EnterOperation is declared as returning System.IDisposable. Since String, ObjectDisposedException and other System types appear unqualified elsewhere, the file probably already imports System, so the prefix is noise. In the helper that reads the AuthenticationRejectedHeader values, the array from values.ToArray() is called array. That hides the fact that it holds the rejection values from the header, when the method only returns one if exactly one is present.

I'll drop the prefixes and rename the local to rejections, leaving all logic untouched. The single-value check and the null returns stay exactly as they are. I should confirm that no Version or IDisposable type in EvviRa.MerchantTerminal.Networking or its imports makes the short names ambiguous. A clean build is the real check; existing tests for the rejection header and operation lifecycle should pass unchanged.